The UI test helpers cannot yet drive the stock-take list on the first tab, so that screen has no tests. Picking a file in the open file dialog still fails on purpose instead of choosing the file. The window wait returns the last visible window of a type, which for a plain Form can be the wrong window. Application start-up can also race when several test classes begin at the same time. I want tests to add, select, filter and edit stock-takes, read grid columns, pick grid rows, and answer the file dialog as a user would.

Right now `Start` checks `Form1 IsNot Nothing` and, if it is still empty, builds a fresh temp catalogue under `Path.GetTempPath()` and the folders for copies, results, collectors and files. Nothing guards that check. xUnit runs test classes in parallel, and `Start` is probably reached from each class's setup, so two classes can both see `Form1` as Nothing and start the application twice. I'll move the body into `Uruchom` and call it under a `SyncLock` on a private read-only object. A lock around the whole start-up is enough, because start-up happens once and everyone else returns early afterwards.

The window wait, `Okno(Of T)`, polls `Application.OpenForms` on the UI thread up to 600 times, sleeping 50 ms between tries. It returns the last visible form of the type. That works for specific form types, but `Wybierz_Plik` asks for `Form`, and that matches whatever window happens to be last, possibly `Form1` itself. `Wybierz_Plik` is also still a probe: it looks up `fileNameComboBox`, dumps the dialog's private fields, and throws. So I'll add an optional `Func(Of T, Boolean)` condition to the wait. The file picker can then wait specifically for the form whose type name is `DialogForm`. Inside it, I'll set the text of the plain drop-down `ComboBox` (exactly `ComboBox`, not a subclass, with `DropDownStyle` DropDown) and press the button labelled "Open". That is what a user does, and it avoids leaning on private field names. The lookup goes through `f.Controls` with `OfType`, so it only sees direct children. If the combo or button sits inside a panel, `First` will throw and I'll need to look again.

I'm also renaming the wait to `Otwarte`. The new tests naturally write `Dim okno = ...`, and VB is case-insensitive, so a local `okno` would collide with a module function `Okno` in the same expression. `Odpowiedz` and any other callers have to follow the rename. The other test files still need a check for old uses of `Okno(Of`.

For the stock-take list I need a few helpers. `Nowa_Inwentaryzacja` takes `max(INW_Kod)` (treating null as 0) plus one and inserts an INW row with fixed address and dates. The status defaults to "Nowa (nie rozpoczęta)" and the row is not archival. It then selects that row and returns the code. Because the firm name goes straight into the insert text, a name containing an apostrophe would break it. Test names must stay plain.

`Wybierz_Inwentaryzacje` switches to tab 0, unticks TOP100, clears the filter, refreshes, and makes the row current. It picks the row by code and non-archival, because editing archives the old row and keeps the code on the new one, so two rows can share a code. `Kolumna` returns a grid column's displayed values as strings. `Zaznacz` sets `CurrentCell` to the first visible cell of a row, since a hidden cell cannot be made current. `Klik` clicks on the UI thread. Its comment reminds callers that a click opening a modal window must go through `Zacznij`, otherwise the UI call would block on `ShowDialog`.

The tests should pin down several things. The parameters window lists connection keys and program entries and saves "Pole dodatkowe" to the registry, restored afterwards. Filtering by firm hides archival rows until "archiwalne" is ticked, and then shows them grey and struck through. Adding gives the next code with the new status. Editing archives the old row while the new one keeps the code.